In the altar plunder result screen, the OK button's click handler is named as if it changed the guard array, but all it does is close the result panel. The name misleads readers, so it should describe what the button really does, with no change in behaviour.

The result panel finds its OK button at bg_sprite/ok_btn and binds its onClick to onClickChangeArray. That handler only calls UIManager.Instance.CloseUI(EnumUIType.ui_altar_plunder_result). It does not touch any guard array. The name was probably copied from another screen, and it suggests a side effect that does not exist. I am renaming it to onClickOk to match the button it serves. This fits the other renames happening alongside it, such as go1 to mainUI and temp to item, which are readability cleanups with no logic change.

The method is private, so only the binding in the init code refers to it. Updating that one assignment together with the declaration is all that is needed. NGUI's UIEventListener binds through a delegate here, not by a string method name, so nothing outside the class should break. A quick check is to confirm that pressing OK still closes ui_altar_plunder_result after a win and after a loss.